In the search overlay's footer, the "Biblioteca ⌄" pill does nothing when clicked. Users expect it to open the library menu so they can filter by Favoritos, Recentes, Frequentes or Todos, just as the search view's own library selector does. Clicking it should show that menu, and a filter picked there should actually stick.

Right now the footer builds `library` with `Pill("Biblioteca  ⌄", delegate { })`, so the click is a no-op. There is already library-menu logic on `SearchContext` that offers Favoritos/Recentes/Frequentes/Todos through `Host.Item`, so I'd rather reuse it than write a second menu. For that, the click handler makes a `SearchContext` with `Host = this`, `footer = foot` and `edit = input` and calls `ShowLibraryMenu()`. That hands it the footer to anchor on and the search box to reset. I still need to check that those members are reachable from this method and that anchoring on `foot` lays out correctly.

Reusing it shows an ordering bug in the menu item callback. It sets `Host.mode` and `Host.category`, then calls `edit.Clear()`. The box's TextChanged handler resets `Host.mode`, so clearing last wipes out the chosen filter before `Host.refresh()` runs. The clear has to come first, with a comment explaining why. A test should open the menu from the footer, pick "Favoritos", and assert that `Host.mode` is "Favoritos", `Host.category` is "Tudo", and the box is empty after refresh. "Todos" should leave mode as "".